Several local variables in the warehouse data code have misleading names. `t_index` in `GetAllCount` is really a running total, and `idex` in the count rebuild is really a per-wood count. The names should say what the values hold so the logic reads correctly to whoever maintains it.

`GetAllCount` sums every entry of `curObtainWoodsCount` into a variable called `t_index`. The rebuild loop further down walks `curObtainWoodsID`, calls `TryGetValue` on `_tempDic` for each ID, and puts the result into `idex` before adding it to `curObtainWoodsCount`. Neither value is an index. The first is a total and the second is a stored count, so the names point a reader toward position logic that is not there. I'll rename them `total` and `count`.

This is a pure rename of locals. Loop bounds, the `TryGetValue` branch, skipping IDs that are missing from `_tempDic`, and the return value all stay the same. A few other panels have the same problem: `k` in the warehouse window's occupancy sum, `y` for a password digit, `idx1`/`idx2` for pic types, and a local `transform` that shadows the component property. I'm renaming those too so the naming is consistent. No new tests are needed beyond confirming that the code compiles and the warehouse totals are unchanged.